For a module without an ASU, the calibration screen still lets the user ask for full-range calibration. The request is refused and an error message only comes up later. The full-range option should not be offered at all for such modules. For a module that has an ASU, ticking it should set full range and show "On" in the module list.

Right now the model decides after the fact. Setting `Extended` on `b1500.Calibration[0]` keeps it. Setting it on `Calibration[2]` does not stick, and `ThrowRuntimeException` then raises an `NlsException` to report the refusal. So the user can make a choice that was never possible and only learns so from a message. I would rather stop the choice in the GUI. `checkBoxFullRangeCalib` should follow the selected row in the SMU list: enabled when that module has an ASU, disabled when it does not. I will keep a model-level guard as a backstop. Whether the refusal message still has any caller needs a look.

The enabled state has to update on every change of selection, not only when the window opens. With several rows selected, or none, the box must not turn on for a module without an ASU. The test drives the real modal window. It selects row 0, clicks the box, and reads column 2 of that row. It asserts that `Calibration[0].Extended` is true and that the column reads "On". It then selects row 2 and asserts that the box is disabled.